In the page that deletes a requested position (`DeleteRow`), the result of the delete confirmation dialog is stored in a variable called `text`, though it holds the user's yes/no answer, not text. The name should say what it is, so readers aren't misled.

`DeleteRow` asks `_DialogService.Confirm` whether to delete the position named by `_puesto.Puesto`. It stores the nullable bool answer in `text`, then casts it to bool to decide whether to set `isLoading` and go on with the deletion. Nothing in that name says it is a confirmation result. It reads like a leftover message string, which makes the `if` harder to follow. Renaming it to `confirmacion` fits the Spanish naming used across the page. It is purely a readability fix. The call, its arguments, the `ConfirmOptions` and the branch stay exactly as they are.

I am doing the same kind of cleanup in the companion page. There, the value cast to `Evdania_NivelesPuestoDto` is called `puesto` although it is a level, so it becomes `nivel`. In both places, every use inside the local scope has to follow the rename. Since behaviour is meant to be identical, any existing tests of the delete flow should pass unchanged. A compile check is the main verification.